The OBJ import/export code in ObjPlugin is hard to read because many locals have names that say nothing about what they hold. In the line-counting pass, a counter called numTotalLines only counts smoothing-group lines. The exporter's bufferlength is really the vertex index offset for each model. The face parser uses face3, face1, array, array2, num and i4. Please rename these locals so their names say what they mean. Behaviour, output files and parsing results must stay exactly the same. The aim is only to make later fixes to the OBJ reader and writer easier and less error-prone.

Right now the counting loop in the reader walks the file one line at a time and bumps a counter whenever the first character is 's'. That counter is called numTotalLines. The name suggests it counts every line, but it only counts smoothing-group statements. It is then summed into numTotal alongside m_VertexCnt, m_FaceCnt, m_MeshCnt and numElseExec. Anyone reading that sum would assume the total-lines term double-counts everything, so I'll call it numSmoothingLines. The increment condition and the way numTotal is built stay the same.

In DoExport, bufferlength starts at zero for each model. It takes previousVertexCount[im - 1] when im is greater than 0 and is added, plus one, to each triangle index written after "f ". It isn't a buffer length at all. It is the vertex offset that shifts a model's local indices into the file's global one-based numbering, so vertexOffset is the honest name. The declaration stays outside the loop and keeps its per-iteration reset to 0, so nothing about its lifetime changes.

The face reader is the worst offender. array holds the space separator and spaceChar says so. Each element of faceInfo is one vertex reference such as "v/vt/vn", so face3 becomes faceVertex. face1 is the parsed first component minus one, which is a zero-based vertex index, so vertexIndex fits. The same pattern appears in the three slash-handling branches and in the plain-integer branch that uses int.Parse with leading and trailing whitespace allowed. I'll rename every one of those so the branches read alike. In the n-gon fan, num is faceIndices.Count - 2, which is the number of triangles produced when there are more than three indices. i4 is just the loop counter over them, so numTriangles and t describe the fan directly. k is left alone because it already reads as the moving index into faceIndices. In the group-name reader, array2 splits on '\n' and becomes newLineChar.

I considered going further by pulling the three near-identical slash-splitting loops into a helper, or by tidying the mixed tab and space indentation. Both would mix structural edits into what should be a review-by-eye rename. Both could also subtly change behaviour, since one branch also reads the normal index when individualIndices.Length > 2. Keeping this purely lexical means a reviewer can confirm nothing but names moved. The same naming problem exists in ReadVertexInfo in the companion file, where the separator array holding space and tab should become separators, so that gets fixed alongside for consistency.

The main risk with local renames is shadowing or collisions. I need to check that each new name isn't already declared in the same method scope. vertexIndex lives inside separate loop bodies, so reusing it across branches is fine. t must not clash with anything else in the method. numTriangles mustn't clash with IModelRef.TriangleCount, and it doesn't, since that one is a member access. Nothing outside these methods can see the locals, so no callers need updating.

A test should pin behaviour rather than names. Importing a sample with triangles, quads and n-gons in each face syntax ("v", "v/vt", "v//vn", "v/vt/vn") should give the same triangle count and indices as before. Exporting two models should still offset the second model's face indices by the first model's vertex count, keeping the one-based numbering.